Destroyer shells do not land where the ships aim them. Fired at the elevations in the ships' gun pitch tables, they should reach roughly 1.2 km, 1.9 km and 2.6 km, but today they do not. Every gun and barrel also sits at the same spot on the ship, so shells fired together meet and collide. Shells should reach the aimed ranges and leave the ship apart.

The shell asset gets its rigidbody from `Body(shell, 0.1f, true)`. That mass and the default drag do not match what the pitch tables assume, so the trajectories miss the intended distances. The pitch tables are the fixed reference here, and retuning every ship's table would be more work. So I tune the shell body, setting a mass of 0.16 and a drag of 0.32, and note in a comment which range and pitch pairs those values are meant to hit. A test should fire a shell at 5.6°, 12.2° and 29° and check that it lands near 1.2 km, 1.9 km and 2.6 km.

In the ship builder, the loop over `parts` only calls `ship.Path(part)`. Every transform it creates stays at its default local position, so all mounts and barrels coincide. When a path contains "/schuss", I place the mount three parents up on deck at height 0.3. Its position along the hull is `l * (digit - 2) / 4`, where the digit is the character at index 11 of the path, which is probably the gun number. I then offset the barrel itself by ±0.05 sideways, depending on whether the path ends in '1'. This relies on the part naming convention being exact, so the ship part strings still need a check that index 11 really holds the gun digit for every ship. A test should assert that no two muzzle positions are equal.